In the BeiDou navigation simulation setters for date and time, the local variable that holds the SCPI command header has the meaningless name lclString0. Other parts of the driver use names like vostring, tmpresult, sV_List and tmp1_ in the same way. I want these locals renamed to say what they hold, so the write paths are easier to read and review. Behaviour must stay exactly the same.

Both setters work the same way when not simulating. Each calls CheckInstrumentModel("SMBV"), builds "SOUR" + repCapPath + ":BB:BEID:NAV:SIM:DATE" (or ":TIME") into lclString0, and formats it with the arguments as "{0} {1},{2},{3}". The time setter passes seconds through RsDrvFormat.ToDoubleString. Then it calls CheckStatus. The name lclString0 hides the fact that the value is the command header. The comments near the same pattern in the real-time antenna update and TDSC clock source writers already talk about "the command header", so I am renaming the local to header. That matches the comments and the name I am using for the same pattern in the real-time antenna update and the TDSC clock source writers.

This is a pure rename of locals. The format strings, argument order, model check and status check all stay the same, so the bytes sent to the instrument are unchanged. Nothing about validation changes either: year, month and day are still written without checks. I am applying the same renames elsewhere in this pass, for example reply in the GNSS time queries, svList in the SBAS list query, and offset in the attribute factory. A test should capture the written strings for these setters and check they are identical to what was sent before the rename.